The icon-text cell renderer in the hierarchical properties editor is a lazily created shared instance that keeps the model from its first call. Every later editor with a different model gets a renderer bound to the wrong model. Each model should get a renderer bound to itself.

Today `CreateIconLabelCellRenderer` builds `_renderer` only when it is null and otherwise returns the cached instance. The `model` argument of every later call is silently dropped. If a second editor with its own `HierachicalPropertiesEditorModel` asks for a renderer, it gets one that still holds the first model, so its cells probably render against the wrong data. The fix I want keeps caching but rebuilds the instance when the cached `_renderer._model` differs from the model passed in. A per-model dictionary would keep old models alive. Dropping the cache entirely would change the allocation pattern that callers with the same model rely on.

`DescriptionNodeTreeTableViewRenderer.GetSingletonRenderer` has the same flaw, so it gets the same condition, and the doc comments in both classes need updating. One edge case is editors that alternate between models, which will replace the cache each time. Any renderer handed out earlier still keeps its own model, which is fine. The comparison is by reference. A test should check two things: two calls with the same model return the same instance, and a call with a different model returns a renderer bound to that new model.